PointIsIntersect in CTools gives wrong answers for quads that have vertical edges, which includes every axis-aligned rectangle. It tests the point against each edge's line as a slope and intercept, and a vertical edge turns that slope into an infinity or NaN. Points inside such rects should count as inside. Quads the function handles correctly now must keep their current result.

Right now PointIsIntersect builds a slope k and intercept b for each edge of the quad given in o as (o[0],o[1])..(o[6],o[7]). It evaluates each edge line at px as v1..v4 and returns true only when v1 and v2 are at or above py and v3 and v4 are at or below it. When an edge is vertical the slope division is by zero. The comparisons then run against infinities or NaN, and any comparison with NaN is false, so axis-aligned rects practically never hit. The doc comment even admits this.

I don't want to rewrite the slope test, since callers may depend on its exact behaviour for the quads it already handles. So I'm keeping it as the first check and adding a fallback when it fails. The fallback takes the cross product of each edge vector with the vector from that edge's start to the point, giving c1..c4. The point is inside if all four are zero or above, or all four are zero or below, which accepts either winding. It has no division, so vertical edges are fine. Because the comparisons include zero, points on an edge count as inside. The fallback can only turn a false result into true, never the reverse. The doc comment needs rewording to match.

Tests should cover an axis-aligned rect in both windings: an interior point, a point on an edge, and an exterior point. They should also cover a non-axis quad whose result must not change.